Dragging or repositioning an annotation on a polar chart gives the wrong axis values. When the user moves the annotation box or its target, the amplitude and angle that get stored, and that are reported through the user-change events, differ from what the polar axis itself reports for the same screen pixel. The annotation ends up at a value that does not match where it sits on screen. The polar point's angle field has also been renamed elsewhere, so this code no longer builds. User-driven annotation moves should agree exactly with the axis's own screen-to-polar conversion.

There are four paths in the polar annotation that turn screen positions into axis values. One sets the location from given coordinates. One moves the location by the mouse travel since button-down. One applies the render offset to the current render location. The last moves the target, less the grab offset. Each computes an outer radius as m_axis.m_dRenderingCenterRadius / 2, calls m_axis.ToPolarCoord with truncated integer coordinates, and writes Angle and R into m_dAngle and Amplitude on either m_locationAxisValues or m_pnTargetAxisValues. The two event raisers then copy m_dAngle and Amplitude into the Angle and Radius of the event args.

The axis's own point conversion uses m_dGridDiameterMax / 2.0 as the outer radius when it calls ToPolarCoord. That radius is the scale the amplitude is measured against. So whenever the rendering center radius differs from the grid diameter, an annotation dropped by the user gets a different amplitude than the axis would compute for the same pixel. That also skews the next redraw. The fix is to use m_dGridDiameterMax / 2 in all four paths so the annotation and the axis share one definition of the outer radius. The first path's comment still talks about halving the rendering center radius. It will be wrong once the radius changes, so I should reword it to match.

The polar point type now exposes the angle as m_RadianAngle, and the axis conversion already writes angle_rad into it. Every write in the four move paths and both reads in the event raisers have to switch to that name or the file won't compile. ToPolarCoord's angle output is radians on the axis side, so storing it under a radians name is consistent. The events keep passing the stored value straight through. Handlers that assumed some other unit would have been wrong before too, but it is probably worth a look at how the event Angle is documented.

I could instead route these paths through the axis helper that returns a finished polar point. I'd rather keep the direct ToPolarCoord calls. The target path passes false as the last argument while the location paths rely on the default. Each path also truncates its own coordinates to int before converting. Changing only the radius keeps those per-path differences as they are and limits the change to the actual mismatch.

Some edge cases still need attention. The truncation to whole pixels stays, so positions can still lose up to one pixel, just as before. If m_dGridDiameterMax is zero or stale before the first layout, the conversion would get a degenerate radius. That is the same exposure the axis's own conversion already has, but it is worth checking whether these move paths can run before layout. Most paths guard on m_axis being non-null. The coordinate-setting path uses m_axis without a check in the part I'm editing, and I'm leaving that as it is.

A test should place a polar annotation and set its location from a known pixel. It should then check that the stored amplitude and angle equal what the axis conversion returns for the same pixel. It should do the same for a location move by a fixed mouse delta and for a target move grabbed off-center, where the grab offset is subtracted. It should also confirm that the Angle and Radius in both user-change events match the stored values. Ideally it uses a chart where the rendering center radius and the grid diameter differ, so the old behaviour would fail.